The file and folder dialogs do not remember the last folder I used. Each time one opens, it should start in the folder where I last picked a file or folder, and that choice should persist across sessions. Right now the saved value seems to go nowhere useful: the dialogs read and write a setting with an empty section and key, so nothing meaningful is stored or recalled. That value may also clash with other settings stored the same way. The dialogs should keep their own dedicated "last folder" setting.

Every dialog helper in DialogHelpers calls GetSetting or SaveSetting with StringLookup.Resolve for the application name, but passes empty strings for both the section and the key. The open and save path does this, the filtered dialog does too, and so does the folder browser's start-directory lookup. With no section and no key, the saved folder has no real slot, and it probably collides with every other setting written the same way. So the initial directory never reliably reflects the last choice, and the code falls back to CurDir, either through the default value or through the DirectoryExistsOrReport check.

Many of the settings calls elsewhere are getting real names under a shared SETT_STR section: "Folder" for the browser's working directory, "WindowState", "Height", "Width", "Left" and "Top" for the main form, and "Mask" for the selection pattern. I will follow that pattern here, using SETT_STR and one key, "DialogFolder", for every read and write in this module. A single shared key means all the dialogs share one "last folder" memory. That is the behaviour I want, and it is simpler than a key per dialog. I am deliberately not reusing "Folder". That key holds the file-browser's current directory, and picking a file in a dialog should not move the browser. I will keep the existing fallbacks: the CurDir default, and resetting to CurDir when the stored directory no longer exists.

One edge case: in the first dialog, lastDir is saved inside the Select case, after the If, so I need to check what lastDir holds when no file was chosen. Tests should cover three things. Picking a file should store its parent directory under SETT_STR/"DialogFolder". The next dialog should open there. A stale or deleted stored path should fall back to CurDir. The saved value should also leave SETT_STR/"Folder" and the window settings unchanged.